The thermostatic cabinet report printing code is hard to read because its local variable names don't say what they hold. The print dialog and the preview dialog are called "listeners", although they are plain dialogs. The array that holds the report row's values has a cryptic name that tells a reader nothing about its contents. A similarly misnamed report data source has turned up elsewhere. I'd like these locals renamed so that each name says plainly what it is. Printing, the dialog flow and the printed output must stay exactly as they are today.

PrintThermostaticCabinetReport creates a PrintDocument and attaches it to a PrintDialog and a PrintPreviewDialog. It hooks DocumentPrintPage to the document's PrintPage event and calls Print only if ShowDialog returns OK. The preview dialog is never shown. DocumentPrintPage takes row 0 of ReportDT and reads its ItemArray. It draws a header, a separator and a device line, then six values (start time, stop time, data count, min, max, average) at fixed y positions 20 units apart, starting from x 10.

The problem is naming. The dialog variables are printDlgListener and printPrevListener, but neither listens to anything. They are just dialogs. The array is ItemMassCntrlEmp, which is unclear and also breaks local naming convention by starting with a capital letter. It simply holds the values of one data row. Readers have to work back from how these variables are used to learn what they are. I'll rename them to printDialog, printPreviewDialog and rowValues.

While I'm at it, the cast on the ItemArray read, (object[]), is redundant because DataRow.ItemArray is already typed object[]. Dropping it changes nothing at runtime. I could also drop the unused preview dialog altogether, or pull the repeated DrawString calls into a loop over resource keys. Both would change structure, not just names. The existing comment points out that the preview dialog is set up but never shown, and removing it is a separate decision, so I'll keep this purely a rename. The hard-coded coordinates and the single-row read stay as they are.

A few edge cases should be noted but not touched. If ReportDT has no rows, or a row has fewer than six columns, the indexing throws just as it does today. A DBNull value prints as an empty string through ToString, also unchanged. If the user cancels the dialog, nothing prints and no page event fires. The behavior stays identical in all of these cases.

Other code has the same kind of problem. In the Reports code, the ProgramDetail case of the subreport handler builds a data source named recorderDatasource, even though it wraps programReportData.Program. I'll rename it programDatasource to match the neighbouring statisticDatasource. Its Name stays "Data_IProgram" and it is still added to e.DataSources. Since all these names are locals, nothing outside their methods refers to them. The compiler will catch any usage I miss.

A test here should show that the behavior is unchanged. Given a DataTable with one row of six known values, the page handler should draw the same strings at the same positions. That is probably easiest to check with a Graphics captured from a bitmap, or by comparing output by hand. The ProgramDetail subreport should still get a data source called "Data_IProgram" holding exactly the program.